Two things go wrong when editing unit parameters from the keyboard in the dialog's variables grid. If I select a cell and type a digit, the digit is added to the end of the old value instead of replacing it. Pressing Enter should also move me to the next row, but after the grid refreshes I lose my place. Typing a key on an array parameter opens the vector editor twice under Mono. After I press OK there, the main dialog can stay disabled. Typing into the grid should start a fresh entry and keep my position, and the vector editor should open once and hand control back.

Right now forwardKeyAscii adds the typed character to the combo's existing text, so a "5" typed on Stages produces the old value followed by 5. After an entry is committed, FillVariablesMatrix calls grid.Rows.Clear() and adds every row again. That throws away the current cell, so the step down to the next row after Enter is lost. I'll have forwardKeyAscii replace the text with the character and leave later keys to the combo. The refill will rewrite rows in place whenever the row count hasn't changed, cancelling any open edit, and only clear when the count differs. FillConnectionsMatrix gets the same treatment. Rebuilding rows is probably why the current cell moves, so keeping the rows seems more honest than saving and restoring the position by hand.

For the vector editor, fgVariables_keyDownRedirection passes every grid KeyDown on to fgVariables_KeyDownEvent. Under Mono, a key that starts editing also arrives through the editing control, so the handler runs twice and the form opens twice. I'll skip the forwarding when the current cell reports KeyEntersEditMode for that key. In frmVectors, OK writes the vector back and otherwise only hides the form. When it is shown modally, I'll set DialogResult so the modal showing ends and the owner is enabled again. I'll also stop FormClosing from cancelling a user close when the form is modal. The modeless behaviour, where a close just hides the form, stays as it is.

The tests should check three things. Typing "5" and then Enter on Stages must give exactly 5 and leave the current cell on row 2. Using the dialog's own vectFrm, I'll raise both the editing-control KeyDown and the grid KeyDown, and a timer will click OK whenever the editor is visible. The test then asserts the editor appeared once, the element was stored, somethingChanged is set, and the form is enabled.